While the camera asks the app to intercept volume buttons, the activity swallows every key press, so back, keyboard and other keys stop working. Only volume keys should be swallowed. Separately, an activity-result callback that starts another activity for a result should not lose the new callback.

In OnKeyDown the early return fires whenever CameraPhysicalVolumeButtonUtility.ShouldAppInterceptVolumeButtons() is true, whatever the keyCode is. The comment even admits it swallows every key-down. The fix is to check that keyCode is Keycode.VolumeDown or Keycode.VolumeUp before asking the utility, and let every other key fall through to the existing handling. I keep the check here rather than changing the utility, since the utility only answers whether interception is wanted, not which keys count. A test should show back and letter keys still working while interception is on, and volume keys returning true.

In the activity-result handler, _resultCallback is invoked first and cleared afterwards. If the callback starts another activity and sets a new _resultCallback, the clear then wipes it out. So I copy the field to a local, null the field, and then invoke the copy. A test should chain two result requests and check that the second callback runs.